In UpdateChart, the local that holds the chart display element is named chartNotification. This misleads readers into thinking it is a notification when it is the chart element returned for DisplayElementType.Chart. The variable should be renamed to match what it holds, with no change in behaviour.

UpdateChart fetches the chart display element from _device.GetDisplayElement(DisplayElementType.Chart) and stores it in a local called chartNotification. It checks that local's Visible flag, calls UpdateDisplayElement for the chart, and later reads its Parameters, filtering out nulls and converting each Value to double to build a data point. Nothing about that object is a notification. The name looks copied from a neighbouring notification handler, and it makes the later Parameters access read as if it came from a different element type.

I'm renaming the local to chartElement and updating both places that use it: the visibility check and the Parameters query. I'm not adding a wrapper or changing the interface, because the only problem is the misleading name. The rename is confined to this method's scope, so no other code needs to change and behaviour stays identical. No new test is needed beyond existing coverage of chart updates.